Updating the skill library fails when the UUC folder has no SkillLibrary.json yet. The update should treat a missing file as "needs update." It should install the downloaded library and report completion. With no previous file there is nothing to back up, so no backup should be made. Fresh installs need this to get a skill library at all.

Right now the updater builds a FileInfo for SkillLibrary.json in the UUC exe path and compares its Length with the downloaded file's. When the current file doesn't exist, reading Length on a FileInfo probably throws, so a fresh install never gets past the comparison. I need to check how that exception surfaces. Even if the comparison passed, the unconditional CopyTo backup would fail on the missing source. The comment says a failed backup means the replacement is not attempted. So I'll check Exists first: a missing file counts as differing, and the backup copy runs only when the file exists. I'll keep the size-only comparison for existing files; changing that is out of scope.

For the test, the existing theory SkillLibrary_ReplacedOnlyWhenTheDownloadDiffersInSize gets a present parameter that defaults to true, so the current cases stay unchanged. A new case serves the same content as the size-matching "not required" case but with no file on disk. It should report MsgUUCSkillLibraryUpdateComplete and leave the served content in place. It should also produce no SkillLibrary_*.Json backups, so the backup assertion becomes conditional on both replaced and present.